ThemeHelper and LayoutHelper hold only static members, yet they are declared as ordinary classes. Applying a theme or a display config means calling ThemeHelper.ApplyTheme(control) in a wordy way. I want these helpers usable as extension methods, such as control.ApplyTheme() and imageName.ImageResourceForImageName(), so the call sites read naturally.

ThemeHelper is a plain public class. Every member I can see is static: shouldPrintLog, ApplyTheme(ICustomControl) and ImageResourceForImageName(string). LayoutHelper has the same shape, with static PageConfigs and ApplyDisplayConfig. Nothing should ever create an instance of either class. C# only allows extension methods in a non-generic static class, so I mark both classes static and add "this" to the first parameter of ApplyTheme, ImageResourceForImageName and ApplyDisplayConfig. The method bodies stay as they are, including the null check on App.Instance.AppTheme and TypeStyles. Existing static-style calls still compile, so I can migrate callers gradually rather than touching every file now.

Two things still need checking. First, making the classes static breaks any "new ThemeHelper()" or "new LayoutHelper()", and any member that isn't static; I haven't checked every member, so the compiler has to confirm this. Second, an extension on string is visible on every string wherever Wallet.Helpers is imported. That is a small cost to IntelliSense. A test should show that control.ApplyTheme() behaves the same as the old static call.